Syncing mass-storage devices fails in three ways. On ANT mass storage, an upload type with no FIT or TCX table entry crashes the file scan instead of being handled like any other non-singleton file. The sync is marked as failed whenever any single file upload fails, even though only blood pressure upload failures should fail the sync. And the per-unit program-data folder is moved onto the sync archive path even when that archive folder already exists, which breaks the archive step. All three should work without these failures.

In the AntFS branch of the file scan, the code reads fitTypeEntry.FitType to decide whether a file is a singleton, which would be taken again on every sync. An upload type with no FIT or TCX table entry reaches that line with fitTypeEntry null, so it throws. A missing entry cannot name a singleton type, so I treat null as "not a singleton". Such files then follow the normal rule: taken only if attributes.IsNew, skipped otherwise. I fold the null check into the existing condition rather than skipping these files outright, so new files of that kind still upload.

In the upload loop, both the error-builder path and the catch block set m_hasError to true for any failed file. The wanted behaviour is that only blood pressure failures mark the sync as failed. So in both places I set it from file.FileStatus.Type == FitDataType.BloodPressure, OR'd with its current value, so an earlier true is never cleared by a later file. The per-file error logging and m_currentFileStatus.Error stay as they are, so other failures are still recorded, just not as sync-level errors. I still need to check what reads m_hasError, to be sure nothing else depends on the old meaning.

For the archive step, Directory.Move fails when the destination already exists. I add a check that this.Device.SyncArchivePath does not exist before moving the program-data folder. If it does exist, the old folder is left where it is and the archive copy goes ahead.

Tests should cover: an AntFS file with a null table entry, both new and not new; a non-blood-pressure upload failure leaving m_hasError false; a blood pressure failure setting it true and keeping it true; and sync with both folders already present.